In the form tests, the helpers that seed a delivery note (GiaoHang) give it an ad-hoc document number of "PGH" plus a random GUID fragment. That number does not look like what the application generates. Seeded delivery notes should carry document numbers in the app's real "GH" format, continuing from the current maximum for today, so the forms under test see realistic data.

The seeding helper builds a DoiTuong customer with a random 12-character suffix. It then creates a GiaoHang whose SoChungTu is "PGH" plus that suffix and inserts it through GiaoHangService.InsertGiaoHang with no lines. That number is unique, but it does not follow the numbering scheme the service itself produces. Any form that sorts, parses or displays document numbers, or that derives the next number from the day's maximum, probably gets odd input from these rows.

The test code already formats numbers through PayrollFormTests.So, so I'll reuse that with the "GH" prefix. I'll feed it the value from GiaoHangService.SelectSoChungTuGiaoHangMax(DateTime.Today), which matches the NgayChungTu the record gets. I'm not writing a second formatter here. The other fixture that seeds a GiaoHang with detail lines needs the same switch so the two stay consistent. One thing to check: So should produce the next number after the max, and two seeds in one test should not collide. A test should confirm that the seeded SoChungTu follows the app's GH numbering and that the insert still succeeds.